Voice messages pushed by the WeChat platform get parsed as text messages, so they never reach the voice handling. Any message type the library does not recognise is also treated as text, not as an unknown message. Voice pushes should come through as voice messages, and unrecognised types should be marked undefined so they get only base-message handling and are not mistaken for text.

In the message-type map, toWxMsgTypeConst compares the incoming name case-insensitively against each entry. VOICE has no entry, so "voice" matches nothing and hits the fallback, which returns TEXT. Voice messages are therefore handled as text, and the voice parser can only run when someone calls it directly. The fix has two parts: add a VOICE entry, and make the fallback return NODEFINED. That sends unknown names such as shortvideo to the base-message branch of the factory. Keeping the TEXT fallback for safety is wrong, because it invents Content for messages that have none. NEWS stays out of the map on purpose, since the platform probably never pushes it inbound, so the parser will never return NEWS.

Some comments need updating. In this file, the map comment and the fallback comment. In the factory, the comment about VOICE and NEWS mapping to TEXT and the note on parseVoiceMessage. Tests should check that a "voice" push becomes a WxVoiceMessage with MsgType VOICE, and that an unmapped type yields a plain base message.